Tickets in the fiscal core come out wrong in several ways. A cloned ticket shares its row list with the original, so adding rows to the copy also changes the source. A ticket whose first row is a correction or discount can fail when it looks up the previous row's VAT rate. Tickets that are never closed are dropped. Closing dates are taken from the next ticket's row. Taxable amounts are computed as the tax part instead of the net. These need fixing so ticket totals and per-rate breakdowns are correct.

Today cScontrino.Clone does only a MemberwiseClone, so the copy's Transazioni is the same List instance as the original's. When splitScontrini, or any other caller, adds to a clone, the original gains rows too. I'm giving the copy its own new List built from the current rows. The pTransazione objects themselves stay shared. That seems fine because the bug is in the list, not in the rows. A test should clone, add a row to the clone, and assert the original still has a single row.

In the VAT assignment branch, the code reads Transazioni[IndexOf(trans) - 1].IVA. When trans is the first row, or is not found, that index is -1 or -2 and the lookup throws. I'll take the previous row's rate only when the position is above zero, and otherwise fall back to trans.IVA. A discount row on its own should then land under 10.00% with -0.50. The splitting code also needs to call AddTransazione so the VAT totals get built. It should take closing dates from the ticket's own last row and append the last open ticket. Imponibile should return the net amount, v * 100 / (100 + Value).